The menu's key-help bar builds its select and cancel hints from bare numbers (0, 1 and 5), so nobody reading it can tell which keys are meant. The hints should name their keys plainly, and stay correct if the key numbering changes.

ShowKeyHelp passes two entries to m_KeyHelpListView.ShowKeyHelpListParams. The "MID_HELP_MENU_SELECT" entry is built from key IDs 0 and 1, and the "MID_HELP_MENU_CANCEL" entry from 5. These are magic numbers. They are probably meant to match values of the Key enum in HeavisideCreations.Input (Up, Down and Cancel), but the code never says so. If that enum is ever reordered, these hints will quietly show the wrong glyphs.

I'll import HeavisideCreations.Input and pass (int)Key.Up, (int)Key.Down and (int)Key.Cancel. The factory signature stays as it is and takes ints, so I cast rather than add an enum overload. Before I do, I need to check that Key.Up, Key.Down and Key.Cancel really are 0, 1 and 5; if they differ, the visible hints will change. Other callers of KeyHelpViewModelFactory.Create probably still use bare numbers too and deserve a look. A test should pin down that the displayed key IDs equal the enum values.